The HUD controller no longer compiles against the reworked Shuyan code. The special-powers enum is probably now reached through the `Shuyan` type instead of an imported namespace, and its empty member is now `None` instead of `NONE`. Please bring the HUD's power display in line so the project builds again, with no change to which icon appears for which power.

HUDController imports `Shuyan` with a using directive, stores the current power as a `ShuyanSpecialPowers` field, and `ShowShuyanPower` compares against `ShuyanSpecialPowers.NONE`. Other code that changes with this now writes `Shuyan.MidFightFocusModes.None`, `Shuyan.PlayerTypes.Shuyan` and `Shuyan.ShuyanSpecialPowers`. So `Shuyan` is probably a type that nests these enums now, not a namespace, and the using line has to go. A using directive cannot name a class, so I drop the import and write `Shuyan.ShuyanSpecialPowers` in full on the field, the parameter and the comparison. I also switch `NONE` to `None`. A per-file alias would work as well, but the full name matches how the other files refer to it.

The logic stays as it is. The image is only set when `shuyanPowerImage` and `powerIcons` are present, the array is not empty, Power is not None, and `(int)Power - 1 < powerIcons.Length`. The sprite is then `powerIcons[(int)Power - 1]`. A test should pin down three cases. Power value 3 selects `powerIcons[2]`. None leaves the images unchanged. A value past the end of the array also leaves them unchanged. I still need to check that None keeps the same underlying value it had before the rename, because the index math depends on it.